When the currency prices cannot be fetched, the currency window still goes on to save its old grid values as if they were fresh, and its timer keeps running. Opening the gold window when its prices cannot be fetched also fails. A failed fetch should stop cleanly, without re-saving stale data or crashing.

On each timer tick the update path calls DovizBilgileriniGetir to refresh the grid, then takes Doviz.SeciliDovizAdlari and copies grid cells into the saved picks. When the fetch fails, the form probably closes itself, but nothing here checks for that. The save loop still runs over the old rows, and timerDoviz stays enabled, so later ticks fire on a closing form. I will check interneteBagliMi and hatasiz right after the fetch. If either is false, I disable the timer and return before any saving. Guarding at this point keeps the save loop as it is.

btnAltin_Click calls ShowDialog on a new frmAltin without checking it. The gold form closes itself when its prices cannot be fetched, so it may already be disposed and ShowDialog would probably throw. I will show it only if it is not IsDisposed, then Dispose it either way before this form closes. The gold form needs the same guard on its own timer and on its button that opens this window, so both forms behave alike. A test should check that a failed fetch leaves the stored values unchanged and stops the timer, and that clicking the gold button while offline does not throw.